When the camera properties are resolved against the camera database, we create observable wrappers around native property sets and then never dispose of them. One wraps the closest-match lookup result. Another is made on the fly just to check whether the focal length is valid. These wrappers should be released as soon as their work is done, so they do not leak or keep syncing after the method returns.

The lookup code calls OrthoUtils.MakeObservable twice, both times with ONPSWSyncMode.Implicit. The first wrapper is matchedWrapper, built from matchedInfo, which GetClosestMatchCameraParametersAsync returns and which may be null. It is read for DynamicMemberNames and probably for the dynamic casts that come after. The second wrapper is made inline as the argument to IsFLenValid over newInfo and is thrown away right after. ObservableNativePSWrapper is disposable, but neither instance is ever disposed. An implicit-sync wrapper probably holds on to the native property set or subscribes to it, so each camera lookup leaves that state behind.

I will use C# using declarations rather than wrapping each block in try/finally. This keeps the flow flat and ties disposal to the end of the enclosing scope. For matchedWrapper a using declaration on a null value is fine, because disposal of null is skipped, so the no-match path still works. For the focal-length check I need to pull the inline call out into a named local so it can be disposed. I still need to confirm that nothing returned from the method holds on to either wrapper. newInfo itself is returned, but the wrapper is not. A test should check that disposal happens on both the matched and unmatched paths. It should also check that InvalidFocalLength is unchanged.